When a range parameter's Value is changed in the report designer, the sited range boundary parameters (period_Start, period_End) also change value, but the designer raises no component-change notifications for them. Undo, serialization and dirty tracking then miss those edits. Setting the parent's Value should report a Value change for each boundary.

The existing test checks that ParameterDesigner sites the range boundary parameters under names like "period_Start" and "period_End" and that RangeBoundaryParameterDesigner is attached to them. It checks that they appear in AssociatedComponents and that clearing ValueSourceSettings unsites them again. Nothing covers what happens when the parent parameter's Value is edited. The boundaries' values probably follow from the parent's range value, so they change without the designer host hearing about it. Any listener on IComponentChangeService sees only the parent change, if it sees anything. The fix belongs in the parameter designer's handling of the Value property. It should raise ComponentChanging/ComponentChanged for each sited boundary, with the boundary's Value member. That is better than relying on the boundary designers to notice, because the boundaries do not own the change.

The test gets a longer name. It subscribes to ComponentChanged and records each event as site name plus member name. It sets Value to 5 through the property descriptor, then asserts that "period_Start.Value" and "period_End.Value" were both reported. Some events may arrive with a null Member, hence the null-conditional on the member name. I use Contains rather than an exact sequence, because the parent's own change event is also expected.